The tutorial has tests only for its first few steps. Nothing checks that a player can go through the whole tutorial from the start of the simulation to its end. That path covers camera rotation, zoom, opening the mouth, the three syringe control modes, the syringe reset, and the return to normal camera limits. It also has to end with the tutorial switched off for good and the side-choice menu shown. A regression anywhere in that chain would go unnoticed. I want one test that runs the complete tutorial from start to finish and checks that each step advances only on its own input.

The existing tutorial test stops after the first steps. It checks that nothing moves before the first step, and that each of those steps finishes only on its own input: a right-button drag of half the screen, a zoom, and a one-finger drag that opens the mouth fully. Everything after the mouth step is unchecked. That includes the syringe steps in each control mode, the reset step, the switch back to the normal camera clamp, and the final OK that turns the tutorial off. I want a single test that drives the real input path through the whole sequence and asserts the visible state between steps. Separate small tests would each have to rebuild the tutorial state by hand.

The test starts a session the same way a player would. It calls StartBtn, opens menu 3, and calls StartSimulation, then confirms that Mouth.isTutorial is set and the tutorial panel is showing. For the first three steps it reuses the drag and pinch helpers the other tests probably already use. After each step it checks the start of the next panel text, and after the mouth step it checks the full text about controlling the syringe. Checking exact strings ties the test to the en_US locale the session uses, which I accept.

The syringe steps are the subtle part, so they get a loop with the teeth. They run in order: depth in mode 2, angle in mode 1, position in mode 0. For each step the test dismisses the panel and first drags in whatever mode is still set from before. After that drag, currentMission must be 3 + i, the objective text must name the step, and the panel must stay hidden, which proves the wrong mode counts nothing. Then it taps BtnControl#{2 - i}, drags again, and expects the panel to return with "Very well!". For the first step this probably relies on the default mode not being 2, which I should confirm.

For the reset step, the objective must mention "reset", and while the tutorial is still running RotateCamera.limitYmin must be 336. Tapping restartSyringe must show "End of tutorial." and clear isTutorial right away. About a second later the camera should have taken the limits from ConfigCameraClamp: Ymin 360, Ymax 50, zoom 9 to 40. The field of view should be 25, compared with a tolerance because it is a float. The panel should then read the "ready to start" text.

Finally, the last OK has to persist. PlayerPrefs "showTutorial" must become 0, the showTutorial toggle must be off, currentMenu must be 7, and pnlSide must be active in the hierarchy. No production code needs to change for this. If any of these assertions fails, it points to a real break in the flow, not to a problem in the test.